When the 0601 timber-concrete composite beam form is opened, each load table comes up with an extra row. The initializer runs twice on each open, so the input tables start out wrong. Each table should get its single starting row, as other modules do.

Right now the form's constructor calls frm_Modul0601_Initialize right after it creates MyStatikM0601_Berechnung_Obj. A comment there explains the placement: the initializer reads DBCom, which dereferences the calculation object. According to the new note, ModulInitialisierenClass.getNewFrmMod0601 also calls the initializer once the form's properties are set. That means it runs twice. Each run adds another row to each load table, so the duplicate row comes from the second call.

I am removing the call from the constructor and keeping the factory's call. That one comes after the properties are set, and by then the calculation object already exists, so the NullReferenceException that the old comment warns about cannot happen. In its place I leave a comment that says where initialization happens and why a second call hurts. I still need to check that every path that opens the form goes through getNewFrmMod0601. A test should open the form that way and check that each load table has exactly one row.